The overview page in explore mode and a Data Health page need test coverage. The overview should render the example household's figures, including the money lens section and the Acme Joint Checking account. Data Health should load like the other pages, so that provenance freshness work doesn't silently break them.

The test class HomeAndDataSafetyPagesTests has an Explore helper. It asserts that DataService.StartExploreInIsolatedFolder succeeds. A theory then hits a set of pages such as /Setup, /Settings and /Accept. Work is landing alongside that adds freshness reporting to ProvenanceBadge: FreshnessFor classifies a source as undated, stale (flagged stale or an as-of date more than 45 days old) or current, and FreshnessToken gives a lower-case token for a data attribute. Views that use it, probably the overview and a Data Health page, would render on those paths. So /DataHealth belongs in the existing page theory instead of a separate test.

For the overview I want more than a status check. I'll call Explore, request "/" with the no-redirect client and assert OK. On failure it shows up to 3000 characters of the body, so a server error is readable. Then I check that the body contains the data-money-lens marker and the example account name Acme Joint Checking. That pins down that the demo household's figures actually reach the page. Whether the freshness tokens themselves appear in markup still needs a look before I assert on them.